Two small bugs in GameManager. The one-time check for dropping to Y -10 never records that it ran, so its hint-hiding and booster-holder reset fire again on every frame below that depth. Diamond amount updates also play the coin sound instead of the diamond sound. Both should behave as intended.

In the Y check, the block guarded by !checkedY10thisgame fires when objectYpos <= -10. It hides booster2HintHolder and sets the vision and shield booster holder animators to State 0. But it then sets checkedY10thisgame to false, so the guard never closes and all of this repeats every update while the object stays below -10. The fix is to set it to true, which matches what the flag's name says. The flag presumably gets reset when a new game starts, and that reset still needs a look. A test should check that after crossing -10 once, the animators are not set again on later frames.

In the diamonds update branch, the immediate path (no delay coroutine) sets specialCurrencyAmountText and then calls SoundManager.instance.CoinCollectFunction. It should call DiamondCollectFunction. I still need to confirm that this method exists on SoundManager and whether the delayed path in DiamondsUpdateDelay plays the correct sound. Related steel bar indexing fixes elsewhere are separate.